Comments across the web settings and network grid code still cite bug, issue, SCR and fix numbers from an old tracker. Readers cannot resolve those references, so they are noise. The comments should keep their explanations but drop the ticket references. Behaviour must not change.

In LinkButtonDownloadOfflineNetwork_Click, the comment above the siteName assignment opens with a bug-number prefix before it explains why the physical site name is no longer passed. The rest of the comment is still worth keeping. It says that a later import as a local copy could otherwise land inside an existing site, which is why the name is forced to PlantName with "OfflineSite" as the fallback. So I only strip the prefix and restart the sentence with "Non passiamo più". Deleting the whole comment would lose the reason the name is forced.

I apply the same rule elsewhere. Where a comment is only a ticket marker, such as "Fix #6050", "issue 18449" or "End of Bug fix 5999", I delete it. Where a ticket number prefixes or trails real explanation, as in the SCR 4532 notes and the modal popup CSS includes, I keep the explanation and drop the number. Nothing executable changes, so no new test is needed. The existing build and tests should pass unchanged.